When I close a playback panel while another playback panel in the same group is active, its playback should carry over to the active panel so it keeps going. At the moment playback goes the wrong way between the two headers and the code describing it is misleading.

In OnClosed, when both the group's active panel header and the closing panel's header are PlaybackPanelHeader instances, the code calls Migrate on the closing header with the active header as the argument. Otherwise it clears PlaybackSource on the closing header. The comment says playback is handed over "from" the active panel, and the locals are named source (the active header) and target (the closing header). That describes pulling playback into a panel that is about to go away, which is the opposite of what closing should do. I want the closing header to push its playback into the active one, and I plan to settle the direction inside Migrate itself so that the receiver hands its playback to the argument.

The call here keeps its shape: closingHeader.Migrate(activeHeader). Only the names change, to activeHeader and closingHeader, and the comment now says "to". A plain swap of the arguments at this call site would make this caller read correctly but would leave Migrate's meaning unclear for any other caller, so those callers still need checking against the new direction. The fallback branch stays as it is. A test should close a playback panel while a different playback panel is active and check that the active header ends up with the closing header's playback source. It should also check that closing with no active playback header clears PlaybackSource.